With auto bless turned on, holding the hero-join altar button recruits heroes while it is held. Releasing the button then also opens the join panel as if it were a normal click. Ending a long press should only stop the wishing and recruit no one more.

Right now OnPointerUp hides the result panel and clears bWishing. Unity delivers the click to OnClick after the pointer up, so by the time OnClick checks bWishing it is already false. OnClick then falls through to ShowPnJoin. The guard in OnClick never fires for the release that ends a long press. I want OnClick, not OnPointerUp, to consume the flag. OnClick returns early and resets bWishing itself. OnPointerUp only hides the result panel while the flag is still set. A press that never turns into wishing, or one with auto bless off, leaves the flag false, and the click behaves as before.

There is one edge case. If the pointer is released somewhere that Unity sends no click, bWishing would stay true and swallow the next real click. So I also clear it at the start of OnPointerDown, so every press starts clean.

The test turns auto bless on and presses the button. It runs nine frames and checks that one more hero has joined. Then it sends pointer up and every IPointerClickHandler on the button. Finally it asserts the hero count has not changed.